When item receipts are read from QuickBooks, the customer reference on expense lines is never picked up, so ExpensesLineCustomerRefFullName comes out wrong or empty. The expense-line customer full name should be read from each line's customer reference, and the lists should stay aligned.

In the expense-line parsing, the branch that walks child nodes to fill the customer full name is keyed on QBItemReceiptList.CurrencyRef, not CustomerRef. An expense line's customer reference therefore never matches that branch, and a currency element, if one appears there, would probably be read as the customer instead. The padding step later has the same mistake: it checks for a missing "./CurrencyRef" before adding a null to ExpensesLineCustomerRefFullName. So whether a null is added depends on the currency element, not the customer one, and the per-line lists can drift out of step.

The fix is to use CustomerRef in both places so that reading and null-padding look for the same element. Changing only one of them would leave either lost values or misaligned indexes. A test should parse an expense line that has a CustomerRef and one that lacks it. It should check that the full name is captured for the first and null for the second, and that all expense-line lists have the same length.